When a neutral lamp finishes its work and runs its return routine, the game throws errors on levels whose name is shorter than usual or whose map has no matching lamp sprite. The lamp should still count down and update its progress in those cases, without crashing.

ReturnAfterWork takes characters 1 and 2 of LevelController.instance.LevelName to build a path like "Map/Level" + lev + "/" + LampNum. If the name has fewer than three characters, Substring(1,2) throws before the coroutine even starts its loop. Even when the path is built, FindChild may return nothing, or the found transform may have no tk2dSprite. In either case spr stays null, and the per-frame alpha fade dereferences it every tick.

I'm guarding both places. When the name is too short, lev falls back to "#". That path probably matches nothing, so the lookup simply finds no sprite. In the loop, I only apply the lerped alpha when spr exists. The timer and UpdateProgress still run either way, so the upgrade finishes normally. A test should cover a short level name and a level whose map has no lamp sprite, and confirm the progress reaches completion without exceptions.